In both extraction routines that can begin at a chosen start page, the local flag guarding the one-time jump to that page is called MyPageIsChanging. The name says the page is changing right now, but the flag really records that the jump to the start page has already been made (or was never needed). The name has already made this code easy to misread, and it sits next to fixes for reading pages twice. The flag should be named for what it means, with no change in behaviour.

In both routines the flag starts false. In the second routine it is set to true at once when startpage equals PageNumber, so the jump is skipped. Inside the loop, when extractOnlyCurrentPage is false, the first routine checks only that the flag is false, while the second also requires startpage != PageNumber. In either case the branch sets the flag to true, sets PageNumber to startpage and starts navigation. After that the flag never goes back to false in the lines I have. So it is a "done once" marker for reaching the start page, not a sign that a page load is in progress. The name MyPageIsChanging sounds like the latter, and that is easy to mix up with NavigationISInProgress and pageIsStillLoading, which do track loading.

I am renaming it to StartPageReached in both methods and changing nothing else. I am also updating the "Mended" comment in the first routine so the old condition it quotes uses the new name and still matches the code. I considered merging this flag with NavigationISInProgress, but that flag is set again on every navigation, while this one must stay true for the rest of the run. So a separate boolean is right, and only its name is wrong.

The flag is local to each method, so no other code should refer to it. I will still search the project for any leftover MyPageIsChanging. Because nothing changes in behaviour, a test only needs to confirm that a run starting on a page other than the current one jumps there once and does not read the next page twice, and that a run already on the start page jumps once in the first routine and does not jump at all in the second.